During the winning-symbol zoom animation, the drop shadows and shadow outlines behind the enlarged symbols can sit in the wrong place. When a win includes a cat multiplier, a shadow appears offset, under the wrong symbol or in an empty cell, rather than directly behind the symbol it belongs to. Every shadow and outline should follow its own symbol's position as the symbols scale and move toward the reel frame, whatever mix of symbols and multipliers the win contains. This matters because a misplaced shadow makes the win presentation look broken.

Today, when a win is presented, each winning cell gets an overlay sprite in pSprites_WinningSymbolOverlay and a midpoint in pPoints_WinningSymbolPoints. Cells that get a shadow also add a sprite to pSprites_WinningSymbolShadowOverlay and a matching outline to pSprites_WinningSymbolShadowOutlineOverlay. In the update step, the shadow loop runs up to the size of the shadow list. On each pass it positions the outline and the shadow by interpolating from pPoints_WinningSymbolPoints[i] toward pPoint_ReelFrameMinPos. The comment on that loop already admits the risk: it assumes the point list and the shadow list line up entry for entry.

That assumption fails. A multiplier adds a second overlay, and that overlay adds its own point but no shadow. Once that happens, the point list holds more entries than the shadow list, and every shadow after it reads the point of a different symbol. The loop does not go out of range, because the point list is the longer one. The positions are quietly wrong. That matches the symptom: shadows drift off their symbols only when a multiplier is part of the win.

One fix the code seems to invite is to add a placeholder point whenever a multiplier overlay is created, or to skip entries by index while walking the lists. Both tie the loop to the exact order overlays are built in and to knowing which ones are multipliers. Another option is to give the multiplier a shadow so the counts line up, but that changes how it looks. Instead I will keep a separate list, pPoints_WinningSymbolShadowPoints, filled at the same moment a shadow sprite is added, with the same pMidPoint that sprite's SetMidPosition receives. Then the shadow list and its point list grow together by construction. The loop can index both by i, and the outline list can as well, since it is filled alongside the shadows. pPoints_WinningSymbolPoints keeps serving the main overlays unchanged.

Two places in this file add a shadow sprite, one in each of the two symbol-collection paths. Each needs the matching point added right after the shadow. I will declare the new list next to pPoints_WinningSymbolPoints. The new list also has to be cleared everywhere the other winning lists are cleared. In this file that means the clear at the start of building the overlays and the clear during teardown near the end. There is also a reset routine in another file that clears pPoints_WinningSymbolPoints, and it needs the same clear. Otherwise points from an earlier spin would pile up and throw the indices off again. I will still check for any other place that clears or rebuilds the shadow sprite list, to make sure the two stay in sync.

On edge cases: a win with no shadows leaves both lists empty, and the loop does nothing. A win with only plain symbols behaves as before, because then the shadow points match the first entries of the winning points. The scaling and fade math is unchanged. Only the point each interpolation starts from is different. I will rewrite the loop comment so it says what is now true: the loop relies on the shadow, outline and shadow-point lists having one entry per shadowed symbol, and a multiplier's second overlay has no shadow.

A test should build a win that includes a cat multiplier, with at least one shadowed symbol added after the multiplier's extra overlay. It should check that each shadow's starting position equals the midpoint of the cell it was created for. It should also check that after a reset and a second win, the shadow-point list size equals the shadow list size.